ManualGCImage keeps every instance in a static list. The finalizer thread removes instances from that list while CleanTheHeckUp on the UI thread walks it and clears it. These races can corrupt the list or throw mid-enumeration. Access to the list needs to be serialized so cleanup stays reliable.

Today the constructor adds `this` to `stupidImages` with no synchronization. The finalizer does a Contains and then a Remove on the same list. CleanTheHeckUp iterates the list, nulls each Source, and then calls Clear. Finalizers run on the GC's finalizer thread, so a removal can land in the middle of the foreach. That throws a collection-modified exception, or it leaves the List's internals inconsistent. The constructor and the finalizer can also interleave.

I will take a lock on the list object itself in all three places, which is the pattern the provider that rebuilds MyInvitations uses. In CleanTheHeckUp the lock covers both the loop and the Clear. The forced GC.Collect stays outside the lock. If it ran inside, any finalizer it triggers would block on the lock while the UI thread holds it. Someone still needs to check whether anything else reads stupidImages. A test should create images concurrently and call CleanTheHeckUp without throwing.